The example scene-building code sets up sound effect players by hand in many places: the common UI sound, the garage door, the car customization window, the camera and others. Each spot repeats the same channel, root category, sound category and play-on-awake lines, and the copies can drift apart. I want every place that builds a sound player to set it up the same way, with as little code at each call site as possible.

Right now most builders add a SoundPlayer and then set Channel, RootCatagory, SoundCatagory and a sub-category, and turn off audio.playOnAwake. The music builder also turns playOnAwake off by hand. A small helper that adds the player, sets Channel to SoundChannel.Sound and sets SoundCatagory already exists in the derby/mine builder, and the counter builder already calls it. I plan to move that helper next to AddMusic and the sound-manager setup, so every builder in the Example namespace can reach it. That assumes these builders share one class, probably a partial one. Each call site then becomes a single call with the sub-category set on the returned player. The camera only needs a channel, so it gets a one-line AddComponent.

The helper never set RootCatagory or playOnAwake. So dropping those lines everywhere, including in AddMusic and the counter builder, only holds if SoundPlayer fills in its root category and keeps its AudioSource from playing on awake by itself. That still needs a look. If it does not, I would have to put both settings into the helper. The helper must also end up defined exactly once, or the build breaks on a duplicate member. A test should build the scenes and check that each player has the expected channel, category and sub-category, and that no sound or music source starts on awake.